The test suite still carries an end-to-end test for an admin command queued for a player that should arrive as a mailbox letter at the next start. It sits beside similar server-backed tests for restart sign-in, message queues and clubs that are being dropped. The suite should only pin behaviour the project still means to cover, so these tests should go.

Today the test boots past the funnel and reads the signed-in user id. It queues an AddCurrencyMailbox command for 25 diamonds through SbsAdminTool.Queue and publishes a server config whose mailbox has an AdminTool message from "june". It then shuts down the CoroutineRunner, resets the Engine and boots again. It expects exactly one inbox message, an AddCurrencyMailboxAdminMessage whose id, currency and amount match. It also expects that a second IAdminToolService.LoadCommands returns nothing. This ties the test to the whole admin-tool round trip through the game server. That is the same kind of coverage being cut from the other suites: the restart test for SBSAuthenticator, the ClubsService create-and-find test, the message-queue heart test and the club promote-and-kick flow.

I am deleting the test rather than reworking it to keep the checks consistent with those cuts. Elsewhere the cuts leave usings and helpers unused: Alsanor.Clubs, System.IO, Newtonsoft.Json, Alsanor.MessageQueue and SignInAs. In this file I still need to check whether anything the admin test alone used, such as SbsAdminTool or PublishServerConfig, is now orphaned. The remaining tests, such as TheBackKeyOnTheIslandOpensTheQuitPopup, must still build and pass. No new test is needed.